Creating, deleting, undoing or redoing an element does not notify the rest of the authoring UI. Page thumbnails and the image, video and page toolbars listen for the element-created and element-deleted events, but the undoable actions post differently named events. Listeners should react again.

DeleteElementAction.Redo removes the element and posts Events.DeleteElement. Undo re-adds it and posts Events.CreateElement. CreateElementAction mirrors this. The listeners subscribe to Events.ElementCreated and Events.ElementDeleted, among them PageManagerThumbnail (both), PageToolbar (ElementDeleted only) and probably ImageToolbar. So these posts go to event ids nobody observes. I switch both actions to post ElementCreated and ElementDeleted, and I update the doc comments to match. I keep the payload types (Page, Framework.Element) unchanged so the listeners' receiver signatures still line up.

The `Framework` alias currently sits above the namespace. Inside Jalnolin.Authoring.Actions, lookup probably reaches the Jalnolin.Framework namespace before that outer alias, so `Framework.Element` may bind to the wrong type. I move the alias inside the namespace so it wins. Other files need similar qualification of Page, Spread and Text. A test should check that Redo and Undo on each action deliver the matching event to an observer of ElementCreated or ElementDeleted.